When a buffered stream wrapper is created around an existing stream, it reports its position and size as -1 instead of those of the stream it wraps. Code that reads the wrapper's position or size right after construction gets wrong values. The wrapper should start from the wrapped stream's actual position and size, and keep -1 only when no stream is given.

Right now doCreate stores _stream in innerStream and then sets logicalPosition, syncPosition and streamLength to -1 no matter what. A wrapper built around a stream that is already positioned somewhere, or that already has content, therefore starts out not knowing where it is. Position and Size come back as -1 until something else fills them in, probably the first Read or Write. I want all three to be correct from the moment the object is constructed.

The fix is to read _stream.Position and _stream.Size when _stream is non-null, and to keep -1 when it is null, because the constructors seem to allow a missing stream. syncPosition should equal logicalPosition, since at creation the wrapper and the inner stream agree on position. Buffers stay null and the buffer counters stay at zero. The doc comment needs updating to match. I still need to check whether any caller treats -1 as a flag meaning "not yet synced" and would now skip some setup. A test should wrap a stream that is positioned mid-way and has a known size, then check both values right after construction. A second test should construct with a null stream and check that both values are -1.